In the sign rewards fees grid, when a user edits a row the row's pending changes are sometimes thrown away. This happens when the values compared against `updateList` look unchanged, even though the row really holds edits against its original values. Genuine edits should be kept, and the row reverted only when nothing actually changed.

Right now the method takes the focused row from `gv_SignRewardsFeesSet`. It compares each value in `updateList` with the matching column of that row, for every column of `dt_tive` except the last. If every comparison matches, it calls `updateRow.RejectChanges()`. The flaw is that this check only compares against `updateList`, which is probably a snapshot taken while editing. It never asks whether `updateRow` itself differs from what was loaded. So a row whose current values differ from its `DataRowVersion.Original` can still be reverted, and real edits are lost.

I'll add a guard. It starts as set unless `updateRow.RowState` is `Modified`. For a modified row I walk the same column range and compare each current value with its original, setting the guard on the first difference. `RejectChanges` then runs only when the `updateList` comparison matches and the guard is not set. Starting with the guard set for any state other than Modified means Added or Unchanged rows are never touched by the rejection. That also avoids reading an Original version that an Added row doesn't have. Tests should pin two cases. A Modified row with a real value change is kept. A Modified row whose values all equal their originals is still reverted.